The startup code in the JalsaTor entry point builds two compiled regular expressions, Spliter and Remover, that nothing ever uses. They add startup cost and clutter and suggest parsing that doesn't happen. Remove them so the code reflects what startup actually does, with no change in behaviour.

At startup the code creates the Parameters StringDictionary, then builds two Regex objects with RegexOptions.Compiled. Spliter matches leading dashes, a slash, an equals sign or a colon, and Remover strips surrounding quotes. After that it enables visual styles and reads Environment.GetCommandLineArgs into Para. Going by the comment about parameters from project properties, these were probably meant for a switch-style argument parser. As far as I can tell, neither variable is referenced later, so compiling them costs startup time and misleads readers. I still need to search the rest of the method and file to confirm neither name is used.

I'll delete both declarations and their comment. Once they're gone, nothing else in the file should need System.Text.RegularExpressions, so I'll drop that using too and let the build flag any remaining use. I won't wire the regexes into real parsing, because that would change behaviour and isn't what's asked. Parameters is still created first, and Para is still read the same way. A test should check that the same command-line arguments still produce the same Parameters contents and startup behaviour.